In the UserInfo settings loader, the switch that parses each saved option uses two scratch locals, `num` and `num2`. Their names don't say which one holds a volume and which holds an on/off or quality option, so the parsing code is harder to read and review than it should be. I want the locals renamed to say what they hold, with no change to what gets parsed or which setter receives each value.

The loop goes over the split settings fields and switches on the index. Cases 0 and 1 parse a float with invariant culture into `num2` and pass it to SetBgm and SetSfx. Cases 2 through 6 parse an int into `num` and pass it to SetPushAlarm, SetUserSimplify, SetGameQuality, SetOtherDetail and SetAlarm. Both locals start at zero each iteration, and the comment already says a failed TryParse writes 0. A blank field therefore ends up as 0. The only problem is that `num` and `num2` hide this split between volumes and options.

I'll rename `num2` to `volume` and `num` to `option`. I could give each case its own specific name, such as bgmVolume or qualityLevel, but one shared local per type keeps the switch compact. Each value is consumed right away by a setter whose name already says what it is. The other UI classes are getting the same kind of rename from generic names to meaningful ones, so this matches them.

Nothing else changes. The declarations stay inside the loop, the TryParse calls keep the same styles and culture, and the language case further down, which uses Convert, is left as it is. No other references exist because the locals are scoped to the loop body. A test only needs to confirm that behaviour is unchanged: a settings string with valid floats and ints sets the same values as before, and a blank or non-numeric field still yields 0 for that setting.